When a dependency link's Index, DependencyType, Lag or Pen is changed on an existing link, bound Gantt views are not told and keep showing stale values. This also happens when the collection's Add updates an existing task number in place. Edits to these properties should raise change notifications so views refresh.

Right now the setters for Index, DependencyType, Lag and Pen only assign the backing field and never call OnPropertyChanged. The comment above them even says so. Any edit made through them is therefore invisible to bindings. The collection's Add is affected too. For a task number that already exists it updates the link in place instead of adding a duplicate, and its doc comment states that no ListChanged is raised for this. The underlying cause is the silent setters. Patching Add to raise one reset or ItemChanged by itself would only cover that path and would still miss direct edits.

I'll have each setter call OnPropertyChanged with its property name and rewrite the comment to match. The collection probably forwards item PropertyChanged as an ItemChanged ListChanged, so Add's doc comment should now say that each property it sets raises one. That forwarding still needs a check. A test should assign each property and assert one PropertyChanged with the right name. It should also call Add with an existing task number and count the ItemChanged events. The setters don't compare old and new values, so assigning the same value still notifies.